The almanac index entry types for the rogue shooting mode, ShootingAlmanacIndexedPortrait and ShootingAlmanacIndexedPlant, are plain managed classes. The game runs on IL2CPP, and these entries need to be usable as IL2CPP objects alongside the game's own types, such as PlantInfo and BaseBuff. Make them proper IL2CPP-backed objects that can be created and wrapped like the rest.

Today both sealed classes in this file are ordinary managed types marked with the System serializable attribute, aliased as Il2CppSerializable. They hold only public string fields, and ShootingAlmanacIndexedPlant also holds a buffs array. They have no link to the IL2CPP object model, so they can't be handed across or wrapped by a native pointer the way the game's bound classes like PlantInfo or BaseBuff can. The PuzzleRogue types (PuzzleZombie, PuzzleWave, PuzzleDefinition, PuzzleSolverResult) are getting the same treatment, so I'll follow that shape here for consistency.

I'll have each class derive from Il2CppSystem.Object and give it two constructors. One takes an IntPtr and wraps an existing native object. The parameterless one allocates through IL2CPP.il2cpp_object_new using Il2CppClassPointerStore<T>.NativeClassPtr, which needs the Il2CppInterop.Runtime import. The fields stay as they are. One open risk is that the class pointer is probably only set once the type is registered with the injector, so I still need to check where that registration happens. A test should build each type through the parameterless constructor and through the pointer constructor, and confirm that plant, resourcePath and configType keep their values.